In FrameLoader, the field that holds the completion callback passed to FrameLoad is named `loader`. That name suggests it holds something that loads, not the callback to invoke when loading finishes. Subclasses assign this field too, so the misleading name spreads to them. Give it a name that says it is the did-load callback.

FrameLoad stores the didLoad action in a protected field called `loader`, sets `count` from `assetsToLoad`, and invokes it right away if the list is empty. It invokes it again wherever a completed load brings `count` down to zero. The field only ever holds and fires the completion callback. So `loader` misleads readers into thinking it refers to a loader object, especially inside a class that is itself a FrameLoader. Renaming it to `didLoadCallback` matches the `didLoad` parameter it comes from.

The field is protected, so this is not a local edit. GameFrameLoader overrides FrameLoad and assigns the field directly, so it has to use the new name. Other subclasses probably need a look for the same use. Behavior does not change: same assignment, same count checks, same invoke sites. Existing tests should pass as they are. The cases worth keeping covered are the empty-list immediate callback and the callback firing when the count reaches zero.